The line tool draws its final line wrongly on the second click. A thick pen gets cut off along the edges of the line's bounding box. Even a thin line sits one pixel up and left of the points the user clicked. A second click outside the canvas also finishes the line, although the first click and the live preview both ignore such clicks. What is wanted: the committed line covers the clicked pixels at their centres, shows its full pen width without clipping at its own box and never reaches past the canvas, and a click off the canvas leaves the line waiting.

At present, OnNextDown first sets state back to State.First and then builds destRect around the two points. The old comment says the endpoints sit at local pixel indices 0 and Width-1 / Height-1, so the box is one pixel larger than the spread of the points. The code then moves destRect.X and destRect.Y back by one where they are above zero but keeps Width and Height the same, and draws the line from corner to corner of that box. This causes two faults. The drawing surface is only as large as the line's own box, so anything wider than a hairline is clipped along the sides. And because the box has moved while the line still runs from 0 to Width-1, the stroke lands one pixel off from where the user clicked. There is also no bounds check, so a click off the canvas resets state and draws anyway.

My plan is to keep the line's extent as lineW = Width-1 and lineH = Height-1. Then I grow the box by penWidth on each side. On the left and top the growth is Math.Min(X, penWidth), so the box never goes below zero. On the right and bottom the size is capped at currWidth/currHeight minus the new origin. The line is then drawn between pixel centres at offX+0.5 and offY+0.5, which also fixes the one-pixel shift. Only moving the box, as the code does now, cannot fix the clipping, and growing it without clamping would run past the canvas buffers. The bounds check has to come before state is reset, so that an ignored click leaves the line pending. It uses the same strict comparisons (X > 0, X < currWidth) that the comment says the first click and the preview use. I still need to confirm that those two really use them.

Tests should check the following. A thick line in mid-canvas keeps its full width. A line next to the left or top edge gets a smaller offset and draws correctly. A line near the right or bottom edge does not write past the canvas. The endpoints land on the clicked pixels. A second click off the canvas neither draws nor resets the state.